When the player leaves one vehicle and enters another in a PPTG level, the earlier vehicle keeps making noise and keeps taking input, unlike a parked PCT vehicle. It should go silent and stop responding. The pause/resume test also needs to check each vehicle's audio on its own, so the test scenes must allow that.

In the game manager, ActivateVehicle simply switches activePlayer to the new vehicle. The old one is never muted, and its controller stays live. I'll silence the previous activePlayer first with StopResumeVehicleSounds. Then I'll turn off control for its type: canControl set false and the component disabled for RCC_CarControllerV3, activeControl set false for BikeControl, and the 4-axis user control disabled for the aeroplane. The test scene builder needs adjusting to match. Today the AudioSources sit on a child "Sounds" object, and the test shows "Sounds", so it can't tell whose audio is muted.

I'll put the AudioSources directly on the vehicle so "show Car" and "show Bike" list them under each vehicle's components. The test can then assert that the car's source reads "RCC_CarControllerV3 off" followed by "AudioSource on muted" after entering the bike, and that the bike has no unmuted source while paused and no "muted" after resume. The aeroplane has no audio but still needs some child, so I'll give it a "Fuselage" child. That is probably to keep its hierarchy non-empty.